The sound packet built by ToSoundPacket holds only the header and the 0x0D terminator. The text that should be spoken is never written into it, so the sound unit says nothing. The packet should carry the encoded text between the header and 0x0D.

At present ToSoundPacket builds a header buffer, `rault`, and encodes the string into `data`. It then writes only `rault` and the 0x0D byte to the MemoryStream. The doc comment admits this: the encoded text and the split pieces are computed but never written, so the count byte ends up 0. The cause is simply that the write of `data` is missing between the header and the terminator. The fix is to write `data` there, so the layout becomes header, text, 0x0D. I also need to update the summary to say the count byte is the text's byte length.

The count byte is set inside the header, and I still need to check that it comes from `data.Length` once the text is written. If it doesn't, the packet would carry text with a wrong count. The split pieces also need a look: I should confirm the text is not already written through them, which would put it in the packet twice. A test should pin the exact hex for a known string and address. It should check that the text bytes come right before 0x0D and that the count byte matches. An empty string should still give a valid packet with a count of 0.